The graphing code for the DC2100A demo board spells out the full charting namespace, System.Windows.Forms.DataVisualization.Charting, every time it refers to a chart type: the stored chart in both Graphed_Signal and Graphed_Signal_Group, the constructor parameters, and the series and axis settings used when a signal is started. The long prefixes make these lines hard to read and review. The wanted outcome is shorter references to these charting types, with no change to what is plotted, how series are named, or how the secondary axis is set up.

Right now every charting type in this file carries its full namespace. Graphed_Signal stores a System.Windows.Forms.DataVisualization.Charting.Chart, and its constructor takes one. The method that starts a signal adds a series to the chart under the signal's name, sets the series' ChartType to the Line value of SeriesChartType, and sets BorderWidth to 2. It then picks the YAxisType from AxisType depending on secondary_y_axis. For the secondary case it also sets a dash border style and configures ChartAreas[0].AxisY2 with a transparent line, no major grid, AxisEnabled.True, and a title. Graphed_Signal_Group also holds a chart field and takes a chart in its constructor, again fully qualified.

Nothing here is broken. The need is readability: the qualified names push the important part of each line, the setting itself, far to the right. The secondary-axis block is the worst, where three of its lines repeat the same prefix. Color is already used unqualified there, so the file already relies on using directives for other types. I'll follow that style and add a using directive for System.Windows.Forms.DataVisualization.Charting at the top, next to the existing System.Windows.Forms directive. Then I drop the prefix from Chart, SeriesChartType, AxisType, ChartDashStyle and AxisEnabled.

I could use a namespace alias such as Charting.Chart, which keeps it clear where each type comes from. But the file uses only a handful of these types, and none of them looks like it clashes with names already in scope. A plain using directive is simpler and matches how the rest of the file imports things. The one risk is a name collision. The directive brings in the whole Charting namespace, so if any unqualified name elsewhere in the file, such as a Series, Axis or Legend type of our own, also exists there, the compiler would report the name as ambiguous. I should build the project and check. If that happens, I would qualify only those few names.

The change is limited to type references, so behaviour should be identical. The series is still addressed by name, so the existing comment about two signals started with the same arguments getting a duplicate series name still applies. The shared ChartAreas[0] is still changed for every series on the chart, as the other comment says. The public constructors Graphed_Signal(int, Chart) and Graphed_Signal_Group(int, Chart) keep the same signatures, because the shortened name is the same type. Callers in other files need no change.

Since this is a refactor, a clean compile is the main check. If there is a test around this code, it should confirm three things. First, a started signal produces a line series with border width 2. Second, primary and secondary signals land on the right axis. Third, a secondary signal gets the dashed style and leaves AxisY2 enabled with the "(°C or Volts)" title.